On the label printing page, the goods search dialog, the shelf-label settings dialog and the confirmation before clearing the print list are given the wrong owner window, or none. They should belong to the window that actually hosts the page, so that they stay centered over it and modal to it.

On this page the three dialogs, SearchGoodsWindow, Dlg_Shelf_Label_Setting and the ConfirmDialogWindow that asks before the print list is cleared, all set Owner = ParentWindow before ShowDialog. ParentWindow is a field or property that something outside has to assign. If the page is shown in a different host, or ParentWindow is left unset or points to a stale window, the dialog gets a null or wrong owner. It can then open behind the main window, open away from the page, or fail to stay modal to the window the user is actually working in.

I'll replace each of these with Window.GetWindow(this), which walks the visual tree to the window that really contains the page at the moment the dialog opens. This is more reliable than keeping ParentWindow in sync from outside. One edge case: if the page is not yet in a window, GetWindow returns null, which is the same as having no owner. I should still check whether ParentWindow is used anywhere else on the page. A test would need a UI harness, so checking by hand that each dialog opens centered over its host is probably enough.